This file, like others in the project, has redundant casts and conversions. Examples are casting an already-typed byte array back to byte[], wrapping an expression in needless parentheses before ToString, and calling ToString on an exception message that is already a string. The code should read cleanly, with behaviour exactly as before, so later maintenance is easier.

In the message-sending path, typeByte.Concat(msgByte).ToArray() already yields a byte[], so the explicit (byte[]) cast adds nothing. In the verify-data setup, data2["time"] is wrapped in parentheses before ToString for no reason. In the key-file handler, ex.Message is already a string, so ToString on it is noise. None of these changes what is computed. The sibling files get the same cleanup: duplicate usings go away, Split(split[0][0]) becomes Split('='), and the duplicate m_seriallize field gives way to m_serializer. So this file only needs its share of the sweep.

I keep each edit purely syntactic. The message sent, the concatenated buffer and the dictionary values must all come out identical. A null ex.Message would throw on ToString but not in string concatenation, and data2["time"] is dereferenced the same way with or without the parentheses. A rebuild and a quick run of the send and verify paths should be enough to confirm nothing shifted.